The campaign info panel miscounts a fighter's comebacks. With the sample data the butler owns three comebacks (two weak, one strong) and holds only two of them, yet the panel says "All 3 comebacks unlocked". A new butler is told he has 1/2 when he owns three. The summary should count only the fighter's own comebacks, at every strength he has, so players see accurate progress and how many parrots the next unlock needs.

Right now `ResetPlayerComebacks` gathers the fighter's own comebacks for each strength and then appends the comebacks free for all. An unlock level can therefore hand out a free comebacks such as `cb_mediocre_1`. A strength also enters the held map only when something is unlocked in it. For the sample butler this gives weak 1, the free mediocre one and the strong one. That makes three held, which matches his three own, so the all-unlocked line shows. A fresh butler has no strong entry at all, so the denominator shrinks to 2. Both numbers are wrong, and both come from the same function.

I'll restrict the candidates to atoms restricted to this gentleman and stop appending the free list. I'll keep a strength in the held map whenever the fighter owns any comebacks of it, even with an empty unlocked list, so the summary's total covers all his own. The tests then need updating. The data test expects no MEDIOCRE key. The campaign test expects "Comebacks unlocked: 2/3" followed by the parrot hint. For the new butler it expects 1/3, and I'll check only that row rather than tie it to a parrot count I haven't re-derived.